On boards with no online leaderboard, such as Infinite, the leaderboards panel gets only the local scores and has no own row for the player. It should get the player's own row first, named and carrying their best local score, or an empty placeholder when none exists, followed by the local scores.

When GetLeaderboardID(type) returns null or empty, the method calls onSuccess(start, localHighscores) and returns. Nothing in that array is marked as the player's own entry. The tests expect a row "#-", "Bob", "-" in the player slot on the Infinite tab, so the panel probably treats the first row as the player's own. Rather than adding a separate callback or flag, I will keep the same onSuccess shape and put a "self" row in front. When local scores exist, it is localHighscores[0], the best one. Otherwise it is a new GPHighscore with score and rank both -1, which the panel renders as "#-" and "-".

If UserProfile.Current is set, I set self["name"] to its Name. Otherwise the name stays as it is, and that case needs a null check. Building the combined array relies on Concat/ToArray, so System.Linq has to be imported. Because the best local score now appears twice, the rule test should expect { 90, 90 } after a single Infinite score is added. The menu test should pin down the placeholder texts when there is no local score, and that "LoadingScores" is no longer active.